The helper that picks a display colour for each material type (concrete, steel, timber, unknown) builds its colours from WPF's media colour type. This keeps the viewer from running where WPF is missing, such as the Mono test setup the 3D viewer tests use. The material colours should come from a colour type available there, with the same RGB values, fully opaque.

Right now the material switch in this helper returns colours made with Color.FromRgb from System.Windows.Media. That ties the viewer's model building to WPF. Under Mono there is no WPF, so the viewer cannot be built there for tests. The colours themselves are fine: 154/154/154 for concrete, 155/187/242 for steel, 223/187/59 for timber, and 215/215/211 for unknown and the default.

My plan is to switch the import to System.Drawing.Color and use Color.FromArgb with three components. That overload gives full alpha, so the result matches what FromRgb produced. I am aliasing the name with using Color = System.Drawing.Color instead of importing all of System.Drawing. That way, if anything else in the file brings in a Color name, the unqualified references still resolve without ambiguity. The byte.Parse calls widen to int and can stay as they are. Callers of this method probably expect the WPF type, and Eyeshot entities likely take System.Drawing colours, so every call site still needs a look. A test should check each material's RGB values and that alpha is 255.